In the proxy settings form, the FormClosing handler is named ConnectionForm_FormClosing, which looks like it belongs to a different form. It should be named after the proxy form, so readers and future edits are not misled about which dialog owns the cancel-restore logic.

The form's constructor subscribes ConnectionForm_FormClosing to FormClosing. It does this before the fields are filled. The handler only restores the snapshot of the session proxy settings when the dialog is cancelled. After Save, DialogResult is OK and the new values stay. The behaviour is right, but the handler name points at a "Connection" form. The comments and the snapshot are all about proxy settings, so the name is probably left over from copying. It makes anyone searching for the connection form's closing logic land in the wrong place.

I rename the method to ProxyForm_FormClosing and update the single subscription in the constructor together with it, so the event wiring stays intact. Since it is private, nothing outside the class should reference it. I should still check that no designer file wires the old name, or the build breaks. The behaviour does not change, so a test only needs to confirm that cancelling still restores the original proxy settings and that saving keeps the new ones.